The prism's base selection is stored and passed around under the name "bass", which is a misspelling of "base". The name shows up in the public field on the prism class, in method parameters, in comments and in tests, so it confuses anyone reading or calling the code. I want it spelled "Base" everywhere the concept appears, with behavior unchanged.

Today the base index selects the reordering. It is 0, 1 or 2, and the radio buttons set it. In AcomodarSegunBase the value 0 keeps dato in order, 1 rotates 0-1-2 and 3-4-5 so that b[0]=dato[2], and any other value rotates the other way. CalcularCoordenada takes it as the parameter bass and forwards it. The same misspelled name runs through the public field on Prisma_Class, AddPoint, CargarDatosDeArchivo, the label rotation code, the form's radio handlers and the tests. This is purely a naming fix, so no logic changes. The comparisons against 0 and 1 stay exactly as they are.

I'm renaming to Base and not something else like baseIndex. The UI already uses radio_Base1 and radio_Base2, and the comments already talk about "base", so Base matches. A lowercase "base" would collide with the C# keyword, so it isn't an option without an @ prefix. The public field is part of the class surface, and every reader of Prisma.bass has to move with it. That means the form handlers, the label drawing, the file loader and the tests. I also need to correct the comments that say "bass". I probably need to search the whole project for any remaining references too. The existing tests cover it once they are renamed. They should still show that the radio buttons set Base to 0, 1 and 2, and that a pure fraction maps to the expected prism corner.